The session state store provider has some formatting and naming clutter. The GetItem signature is split across stray blank lines in the middle of a parameter. Blank lines separate if conditions from their opening braces. The single-argument LogInfo names its parameter methodName, though callers pass a full message. Tidy these without changing behavior, so the code reads and reviews more easily.

Right now the GetItem override declares "string", then an empty line, then "sessionId" on a later line. It compiles, but it reads like a broken parameter list. In the release path, the LockTake check and the null check on sessionProps each have an empty line before their opening brace. The single-argument LogInfo takes a parameter named methodName and forwards it as the "{0}" argument to StorageEvents.MessageOccurred at LogLevel.Debug. The neighboring helper builds a "methodName: SessionId ..., Context ..." string, and that string is what probably flows into this overload. The name misleads a reader into thinking only a bare method name is logged.

This work belongs with the other cleanups in the project: dropping redundant casts, dropping the "== true" comparison, and renaming abbreviated locals like cata and namoConfig. I'll keep it purely cosmetic. I'll join the GetItem parameters onto one line, remove the stray blank lines, and rename the LogInfo parameter to message. The three-argument LogInfo overload keeps its methodName parameter, because there the name is accurate. Renaming a private static method's parameter can't affect callers unless they use named arguments, which still needs a quick search. No behavior changes, so the existing tests are enough; nothing new needs pinning.